The bet-slider code in the poker betting control is harder to read than it needs to be. Its mouse handlers still carry the generic names the designer gave the slider before it was renamed, so they no longer match the control they serve. The raise calculations also wrap the slider's Value, Max and Min in explicit decimal casts that add noise. I want this tidied so the handler names match the control and the arithmetic reads plainly. Betting behaviour must not change: rounding, the all-in jump near the top, and the raise button updates must stay exactly as they are.

The slider control is already called betSlider, but its MouseMoveEvent and MouseUpEvent handlers are still named axvcSLIDER1_MouseMoveEvent and axvcSLIDER1_MouseUpEvent. Someone reading the raise logic has to work out that those names refer to betSlider. Inside UpdateRaiseButton and the reset code, every use of betSlider.Value, betSlider.Max and betSlider.Min that is mixed with decimal values such as denom, MinimumBet and max is cast to decimal first. This is the same cleanup happening elsewhere in the client, where leftover names and needless casts are being removed.

I will rename both handlers after the control and update the two subscriptions in InitializeComponent in the same step. The method and the delegate wiring live in this file, so the two must agree or the build breaks. Keeping the event signatures unchanged means the AxHost wiring is otherwise untouched. For the casts, betSlider.Max is assigned from (int)max, so the slider properties are probably int. C# converts int to decimal implicitly when it is mixed with a decimal operand, so several expressions give the same result without the cast: Value / denom, Max % MinimumBet, the Max > max comparison, and Max - max == Min. Dropping the casts is purely cosmetic. I am deliberately not retyping anything or rewriting the rounding, because the aim is readability with identical results.

The edge cases are ones this code already has, and they need to keep working. A zero SliderInterval or MinimumBet still throws inside the try, and the catch leaves the button and SelectedRaise as they were. The all-in jump still depends on the remainder of Max over MinimumBet: with Max 1050 and MinimumBet 100 the remainder is 50, so anything above 1000 becomes MaximumChips. The mouse-move handler still acts only while the left button (mask 1) is held.

A test should pin down that UpdateRaiseButton gives the same values before and after the cleanup. It should check rounding to SliderInterval, the jump to MaximumChips in that last partial step, and the case where Max is pulled down to max when Max minus max equals Min. I also need to confirm that dragging the slider and releasing the mouse still update the raise button, which shows the renamed handlers are actually wired. Any other references to the old handler names, for example in resource or designer files elsewhere, still need a look.